Saving a collector set for an object that has no id yet leaves the object holding the new id even when the save fails and is rolled back. The id should only stick after a successful save, and rows added later should carry it.

Right now, when AvatarId is below 1, the save assigns AvatarId = avatarId before any rows are sent. It then stamps each row in the clone with that id. If an adapter call throws and control reaches the catch block, the object has already switched to the new id, so it looks bound to an avatar that was never written. Any retry would then skip the stamping branch, because AvatarId is no longer below 1. I want to stamp the clone's rows straight from the avatarId parameter and move the assignment to after AcceptChanges and the Clear/Merge into AvatarCollectorDataSet, so only a save that went through commits the id.

Once the object is bound, rows added later to the live dataset should default SrcAvatarId to the new id. So I also set SrcAvatarIdColumn.DefaultValue right after the assignment. Tests should check that a failed save leaves AvatarId below 1 and that a retry still stamps the rows. They should also check that an already-bound object keeps its rows' ids, and that a row added after a successful save gets the new id.